When a session is opened from the command line with /CloseOnDisconnect, for example an embedded RDP entry opened with /DataSource and /Session, the application keeps running after that session closes. It should quit once the sessions it opened have closed, with a normal exit code. Scripted or kiosk-style launches depend on the process ending.

In DidFinishLaunching, ConsoleManager.ProcessArguments returns an exit code when the command line is finished (help, close and similar). Only in that case do I subscribe TerminateOnceClosed to ConnectionManager.ConnectionClosed and call it at once, so the application ends after its last session. When no code comes back, AutoOpenManager.Open() runs and nothing ever ends the application. That holds even when AutoOpenManager.CloseOnDisconnnect is set, and the name really is spelled with three n's. So the flag is parsed but does nothing here.

I could subscribe a second time inside the else branch. Instead I keep the two branches small, setting Environment.ExitCode or calling Open, and then run one shared wiring step when either condition holds. The immediate TerminateOnceClosed call probably still covers the case where nothing opened. Doing it after Open() matters, because sessions must already be registered or the app would quit at once. I still need to check how Open() registers embedded sessions.

A test should open an embedded RDP entry with /CloseOnDisconnect. It waits for the AfterConnection marker file, then kills the FreeRDPSandbox child. It then asserts that the process exits promptly with code 0.